The overview panel code carries dead weight. It has unused `using` directives for BepInEx and HarmonyLib, and a `_rebuildTimer` field that is decremented every frame and reset on rebuild but never read. This makes the code look as if it uses timed rebuilds. The dead code should go, with no change in behaviour.

In the overview file, `_rebuildTimer` is set to 0.5f whenever rows are rebuilt, including for hive changes within the same system. It is also reduced by `Time.unscaledDeltaTime` each draw, just before `BuildRowsIfNeeded(p)`. Nothing in the lines I'm touching ever compares it, so the actual rebuild triggers are probably the system id and the `_hiveSig` hive-signature check. Before deleting it I'll confirm nothing else reads it. The `BepInEx` and `HarmonyLib` imports also appear unused here and can be dropped, as long as the build still compiles.

The same cleanup reaches other files. The test harness and the frame driver set `Time.unscaledDeltaTime` only to feed this timer, so those assignments can go. In Core, an unused HarmonyLib import, a `_cursorOn` field and redundant float casts can go too, and so can an unused UnityEngine import. Dropping the casts is fine only if those fields are already floats; integer fields would turn the division into integer division, so I'll check the field types. Existing tests should pass unchanged. That confirms row rebuilds still follow system and hive changes and that scroll is kept within a system.